The small test-scene builder helpers in this program are written more verbosely than the rest of the file. The object-creation helper branches on a null parent, and the texture helpers use full block bodies. They should read more concisely and consistently, while still building exactly the same objects and textures.

Right now `Obj` creates a tagged `GameObject`, calls `SetParent` only when `parent != null`, then sets the local position. `Tex` and `Frames` are one-line methods wrapped in braces with an explicit `return`. I want all three to be tighter. `Tex` and `Frames` convert directly to expression-bodied members with no change in meaning. In `Obj`, I can fold the branch into a single `SetParent(parent?.transform)` call. The cost is that a null parent now triggers `SetParent(null)` where before nothing was called.

That is only equivalent if parenting to null on a newly created object is a no-op. Such an object should already sit at the root, but I still need to check how `SetParent` handles null here. There is a second caveat. `?.` skips any overloaded `==` on `GameObject`, so a destroyed-but-not-null parent would behave differently than it does under `!= null`. The helpers only receive freshly built objects, so this probably never happens. A quick test should confirm that root objects and child objects keep the same hierarchy and positions.